The purchase dialogs carry a misspelled timer field, `runnningTimer`, which has three n's. It makes the connecting-timeout logic harder to read and search for. The wider cleanup also fixes other typos and unclear names in this codebase. The name should be spelled correctly, and the dialog's connecting and timeout behaviour must stay exactly as it is.

In BuyDiamondsDlg the private float `runnningTimer` is reset to 0 when the dialog starts fetching prices. While the state is `States.getprices`, Update adds `Time.deltaTime` to it each frame. Once it passes `connectingTimeout`, the state falls back to idle, `goConnecting` is hidden, and the "Unable to connect internet" note is shown. The only problem is the extra "n". BuyAdFreeDlg has the same field with the same typo, so I am renaming both together to keep the two dialogs matching. That fits the same pass's other name fixes, such as `prevLiveCount` and `isAuthenticated`.

The field is private, so the rename should be limited to the declaration, the reset, the increment and the timeout comparison inside this class. I would still search the project for any leftover `runnningTimer`, since a missed spot would fail to compile. Nothing should change at runtime. A quick check is that the dialog still shows "Connecting" with cycling dots and still reports failure after `connectingTimeout` when no prices arrive.